Saving breaks in two ways. With a plain tool such as the Lantern in hand instead of the revolver, the save fails. On a system whose locale uses a comma as the decimal separator, the player's position does not load back correctly. Saving should work in both cases.

The save string joins curBoxianNumericalTime, the position and the rotation by plain concatenation, so they use the current culture. Under a comma locale, 1.5 is written as "1,5". Loading splits the position on ',' and parses with Convert.ToSingle in the current culture, so the components misalign. I will format on write and parse on read with CultureInfo.InvariantCulture. The write and the read must both change or the format stays mismatched. The integer fields need no change. Separately, the save routine casts ToolInHand straight to RevolverTool, which probably throws for a BaseTool. I will make that tolerate non-revolver tools.

The test wears a Lantern registered as a BaseTool and expects "saved to slot 1" with no exceptions. Then, under a comma locale, it saves at x = 1.5, calls NextRun, and checks that x comes back as 1.5.